When the app runs on a machine whose regional settings use a comma as the decimal separator (German or French Windows, for example), the quantities, rates and amounts we send to QuickBooks in estimate add and modify requests come out like "12,50". Parsing line values back from QuickBooks responses also goes wrong. QuickBooks expects and returns period-decimal numbers, so these requests either fail or carry wrong figures. Estimates, along with the other services that build QuickBooks XML, should format and read these numbers the same way whatever the host culture is.

The estimate service builds qbXML by hand. For each line it writes Quantity, Rate and Amount with decimal.ToString, using "0.00" in the add path and "0.0000" for Quantity and Rate in the modify path. It also writes the group header's Quantity onto the EstimateLineGroupMod. When it reads a response, it fills EstimateLineRet and EstimateLineGroupRet with decimal.TryParse on Rate, Amount, Quantity and TotalAmount. Every one of these calls uses the current thread culture, because none of them passes a format provider.

That is the root cause. A custom format like "0.00" only controls the number of digits. The decimal separator still comes from CurrentCulture, so a comma-decimal culture produces "1,00". Parsing has the mirror problem, and it is worse. Under such a culture the string "1234.50" either fails to parse, in which case the fallback silently makes it 0, or the period is read as a group separator and the value is misread. Either way the estimate looks valid but holds wrong numbers, which later flow back into the modify request.

I could set the thread culture to invariant around QuickBooks calls, or once at startup. That would be global and invisible. It would also affect UI formatting elsewhere and would be easy to lose. Passing CultureInfo.InvariantCulture explicitly at each call site is local and readable, and it matches what I am doing in the invoice, purchase order, bill and item services at the same time. So I keep the existing format strings and just add the provider. For parsing I use the TryParse overload that takes NumberStyles.Number plus InvariantCulture. NumberStyles.Number allows a leading sign, a decimal point and thousands separators. That should cover anything QuickBooks returns, and it keeps the same failure-to-zero behaviour as before.

Edge cases. Negative amounts keep their minus sign under the invariant culture. Amount is still only written on add when it is greater than Decimal.Zero, and it is always written on modify; I am not changing that logic. Bundle headers still send 1 on add and the real quantity on the group mod. Empty or missing nodes still fall back to 0. Values with thousands separators from QuickBooks would now parse correctly instead of failing under some cultures.

Other places need the same treatment. The invoice, purchase order and bill services format line numbers the same way. The item service uses a bare ToString() for bundle quantity, sales price and purchase cost, which has the same culture dependence. I still need to check QuickBooksService itself and any other service for remaining culture-sensitive ToString or Parse calls on numbers and dates. Each file that gains the provider needs a using for System.Globalization.

A test should run the estimate add and modify builders with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that the XML contains "2.50" for a 2.5 quantity in the add request and "2.5000" in the modify request, with no commas. A second test should parse a response containing Rate "1234.50" and TotalAmount under the same culture and assert the exact decimals rather than 0. Restoring the original culture afterwards keeps other tests unaffected.